When a project file lists a configuration module whose type string is not recognised, the loader treats it as a CPU module. It can then be picked up as the CPU module for parameter loading. Unrecognised module types should end up as Unknown instead.

The loader starts moduleType as ProductFunction.Unknown and then calls Enum.TryParse on the _MODULE_TYPE attribute, ignoring the return value. When the parse fails, TryParse sets the out argument to the enum's zero member. That member is CPU, so the Unknown initialiser is overwritten. The module's type comes from ConvertProductFunctionToHWProductFunction(CPU), and later CPU-module lookup for parameter loading can grab it. The existing comment already admits this.

The smallest fix is to check TryParse's return value and put Unknown back on failure. I prefer that to reordering the enum so Unknown is zero, because reordering could shift persisted or converted values elsewhere. The comment needs rewording to describe the new behaviour. Numeric strings still parse, even out-of-range ones, so those stay as they are. A test should load a module with a garbage type string and assert it is not treated as CPU. It should also check that a valid "CPU" string still maps to CPU.